When the assembly dialog opens with file names passed in, none of those assemblies is selected, so their types are not listed until the user clicks one. Also, if loading an assembly's types hits a missing reference, the error is not shown to the user as a message. The passed file should be preselected with its types shown, and a load failure should appear as a readable error.

Right now the constructor walks the given file names and adds their directories, but it never selects anything in LstFile. The type list stays empty until the user clicks an assembly. I want to go over Datas.ListeAssemblies once the directories are added. For each assembly that passes FilterLoadAssembly and whose Filename is in _filenames, I set LstFile.SelectedItem. That goes through the usual selection path, so the types load the same way as a manual click, and I don't need a second loading route. I iterate over a ToList() copy, because selecting can run loading code that might change the collection. If several files match, the last one stays selected.

In the selection path, v.LoadTypes() runs only when v.Initialized and !v.IsInError are both true. A ListException thrown from it, probably caused by a missing reference, is not caught at that call today. Showing it in a MessageBox, with Properties.Resources.Error as the caption, lets the code go on to set LstType.ItemsSource. A test should check two things: a passed file comes up already selected, and an assembly with a missing dependency shows the error instead of crashing.